Saving import/export settings does not store the file path and name correctly for every transport kind. When an existing setting is updated, an SFTP setting (transport kind 4) gets its path and name from the FTP parameters instead of its own SFTP parameters. When a new setting is inserted, the path and name are supplied only for the file transport (kind 1), although the INSERT statement uses them for every kind. Saving any non-file setting should store the path and name from that setting's own transport parameters, on both insert and update.

Right now the save routine has two places that bind @FilePath and @FileName. In the update branch, kind 1 reads them from FileTransportParameters, storing an empty string when the path is 200 characters or more. Every other kind falls through to the FTP parameters. SFTP settings are kind 4, so an update of an SFTP setting writes whatever the FTP parameters hold rather than the SFTP path and name. In the insert branch it is worse. Only kind 1 adds the two parameters, yet the comment there says the INSERT statement references them for every kind. A new FTP or SFTP setting probably fails when the command runs because the parameters are missing.

The fix is to make the two branches agree and to give kind 4 its own source. I'll add a kind 4 case in both places that reads the path from SFTPTransportParameters.FileTransportParameters.FilePath and the name from SFTPTransportParameters.FileName. In the insert branch I'll also add the FTP fallback for all remaining kinds, taking the path from FTPTransportParameters.FileTransportParameters.FilePath and the name from FTPTransportParameters.FileName. That matches what the update already does for non-file kinds. I'll also rewrite both comments, which currently describe only kind 1 against everything else.

I could pull the binding into one shared helper that both branches call. That would remove the duplication. But the two branches are already written as parallel inline blocks, and I'd rather keep this a targeted fix that mirrors the existing structure. The 200-character rule applies only to the kind 1 file path, and I'm not extending it to SFTP. Whether SFTP or FTP paths need a similar limit depends on the column definition, and that still needs a look. Another open question is whether SFTPTransportParameters, and its nested FileTransportParameters, are always populated when TransportKindId is 4. If they can be null, the new case would throw, so the code that builds the settings object should be checked.

Tests should cover both insert and update for each kind. For kind 1, the path must still follow the 200-character rule. For kind 4, the stored path and name must come from the SFTP parameters, even when the FTP parameters hold different values. For another non-file kind, the FTP values must be used. Inserting a non-file setting must succeed rather than fail for lack of @FilePath or @FileName.